Choosing File › Exit while a modified project is open asks about saving more than once, or misbehaves after the user answers. Exit should ask "Save" exactly once. Answering No should close the form cleanly, with no error shown, so quitting works as expected.

Today exitToolStripMenuItemExit_Click runs CauseFormValidation and then calls SaveIfModified, stopping if that returns Cancel, and only then calls Close. Closing the form probably runs its own save-if-modified check on the way out. If so, the user gets the same question a second time after already answering. I could keep the prompt in the menu handler and add a flag to skip the later one. That would split the logic, though, because the window's close box and other close paths would still depend on the closing code. It is simpler to let one place own the question. So the handler keeps the validation call and just calls Close.

I still need to confirm that the closing path asks this question and that it cancels the close when the user picks Cancel. Without that, dropping the early return would lose the Cancel behaviour. The test opens a project from the "Staining" template, which counts as modified. It answers No on every message box and records each box's caption. It also hooks Application.ThreadException, so any error a failing command raises shows up in the same list. It then asserts that the list holds only "Save" and that the form is disposed.